In the client updater tests, the helpers that stage files on the published side and on the client side each repeat the same steps to create the parent directory and write the bytes. Remove that duplication so the two stay consistent and are easier to maintain.

Right now `Publish` combines `published`, the folder and the path, creates the parent directory, writes the bytes, and then returns `Listed(path, content)`. `Place` does the same directory creation and byte writing, only under `client`. The only difference between them is the root they build the target under, plus the listing that `Publish` returns. If one copy is later changed, for example how directories get created, the other can quietly drift away from it.

I'm pulling the shared part into a small static `Write(target, content)` that creates the directory and writes the file. Each caller still builds its own full path, so the roots stay explicit where they are used. `Publish` keeps returning `Listed(path, content)`, with the relative path as before. I'm keeping `Place` as a named helper rather than inlining it, because the tests read better with it. Behavior doesn't change, so no new test is needed; the existing tests should pass as they are.